Players should be able to spend gems on a card pack (a chest such as the wooden chest) from town. Buying should fail without enough gems, and a bought pack should open right away into gold and cards. Without this, the gem economy has nothing to spend on.

The only change is a new test in this file, so the purchase has to be reachable through commands that other code supplies. The test goes through sim.ProcessCommand with a BuyCardPackCommand built from the "wooden_chest" ProtoChest loaded through RTSData. I still need to check that this command and the processing behind it exist and behave as the test expects. The test starts from TownJobsTests.NewTown(), and the first purchase must be rejected, which probably means a fresh town has fewer gems than the price. After DirectlySetResource sets gems to 30, the purchase must succeed and leave gems at exactly zero, so the price is probably 30.

What the test fixes in place: the pack opens on purchase, not as a deferred item. Gold has to land between 100 and 300. For cards, the pack may roll ones the player already owns and turn them into tokens, so the check accepts either CardInventory growing past its starting count or HasTokens(sim) returning true. HasTokens is probably a helper elsewhere in this test class, and I need to confirm it exists.